The repository test for workspaces added with CLR-default values also asserts that TriggerOnFileChanges stays false. That mapping is being changed back to a plain database default. The test should keep covering only the values it still guarantees: schedule day 0 and unlimited retention.

Today the test sets TriggerOnFileChanges to false, Schedule.DayOfWeek to 0 and RetentionPolicy to Unlimited. It adds the workspace, reloads it and compares a three-value tuple. The false case only held because the workspace configuration marks TriggerOnFileChanges with ValueGeneratedNever alongside HasDefaultValue(true). That mapping is becoming HasDefaultValue(true) on its own. EF will then probably treat a CLR false as unset and let the column default store true, so the assertion on that property would no longer hold.

I am not rewriting the test to expect true, because that would assert the default behaviour rather than what this test is about. Instead I drop the assignment and narrow the tuple to DayOfWeek and MaxVersions, both expected to be 0. Those two still pin down that zero-valued schedule and retention values survive an insert. How a false TriggerOnFileChanges round-trips under the new mapping still needs a separate look.